In the label-printing test for the Pelvonix plant, the two barcode images configured for the label are placed and sized with values that look far too large for a label. The EAN-13 (P032) sits at 20,20 at 120×50, and the DataMatrix (P132) at 200,20 at 60×60. The test should use placements that fit on a real label, so that it exercises a realistic layout.

In StampaEtichetteTests, when stabilimento is "Pelvonix", the test inserts two PrintImmagine rows for layout 0, position 1 and submits them before creating the IBaseUtil through Activator. P032 is the EAN-13 and P132 the DataMatrix. Their Sinistra, Sotto, Larghezza and Altezza values look like points or pixels rather than label units. The DataMatrix at Sinistra 200 with width 60 reaches 260, which is probably past the edge of the label. It may then be clipped, or the renderer may reject it, so the test does not reflect a real configuration.

I am shrinking the geometry to values that fit. The EAN-13 goes to 5,5 at 40×20. The DataMatrix goes to 60,5 at 20×20, which keeps it square and leaves it to the right of the barcode with no overlap. Scala, Rotazione, Layout and Posizione stay the same. I will check which units the printing code expects before trusting these numbers. A test should confirm that both images render inside the label bounds and that the printed output still contains both codes.